The start menu built for the test scenes has no debug list of missions. The game's own start menu can jump straight into any mission, but the menu we wire up in code lacks that list. Tests and developers therefore have to play through the campaign to reach a later mission. The start menu should carry the debug mission list, with one button per mission that loads it at once, so that any mission can be reached directly.

Today MainMenu in CampaignMenuScene creates the CampaignSceneStates object under the start menu's parent. It wires the intro check so that a new campaign shows the campaign panel, and then it ends. Nothing puts a PrepareMissionButtons component on the start menu, so the game has nothing to build its per-mission debug buttons from. PrepareMissionButtons needs a button prefab in missionButtonPrefab. That prefab holds a DebugMissionButton, which is given a Text and a Button through its "text" and "button" fields.

I'll build that prefab once with EngineLoop.NewPrefab and keep it in a static field, debugButton. Every later menu build (New Game reloads the menu, and so does loading a save) then reuses it instead of making a new prefab each time. The list object is made under the start menu and kept inactive until missionButtonPrefab is assigned. That matters because PrepareMissionButtons probably builds its buttons in Awake or OnEnable, and it must not run with an empty prefab. This is the same inactive-then-activate pattern MainMenu already uses for the states object.

One edge case still needs a look. If Unity has destroyed the static prefab between tests, the null check on debugButton will see it as null and rebuild it. A test should open the menu, find one debug button per mission, click one, and check that the mission's scene is loaded.